When the installed-programs list and the boot-manager page load, the app leaks Windows GDI handles for every icon it builds. Reloading them repeatedly eventually exhausts the handles and breaks drawing. A broken executable icon can abort the whole program scan, and icon paths ending in upper-case ".EXE" or ".ICO" get no icon at all. Bundled program icons are matched by hash code, so two different folder names can pick up the wrong picture. Icons should be built without leaking, failures should skip only that entry, extensions should match regardless of case, and names should match exactly.

Today every icon in this class becomes a WPF image through the same inline chain: `Icon.ExtractAssociatedIcon` or `new Icon`, then `ToBitmap()`, `GetHbitmap()`, and `Imaging.CreateBitmapSourceFromHBitmap`. `CreateBitmapSourceFromHBitmap` copies the pixels but does not take ownership of the HBITMAP, and nothing here calls `DeleteObject`. The `Icon` and the GDI+ `Bitmap` are never disposed either. So each icon in `getApplications`, in the exe-icon helper, and in the boot-manager page, which has its own copy of the chain, leaves a GDI bitmap handle and two undisposed objects behind. That is the leak.

I'll put the conversion in one public static helper, `toBitmapSource(Icon)`. It takes ownership of the icon and disposes it, disposes the intermediate bitmap, and frees the HBITMAP in a `finally` through a `DeleteObject` P/Invoke into gdi32. Because the pixels are already copied, deleting the handle afterwards does not affect the returned `BitmapSource`. I'll have the helper own the icon rather than leaving disposal to each caller. Every call site creates the icon inline and never uses it again, so this keeps the callers to one line and removes the chance of forgetting. The boot-manager page then calls `ProgramUtil.toBitmapSource(icon)` instead of its own chain. Anyone calling the helper later must not touch the icon after passing it in. If `ExtractAssociatedIcon` ever hands back null, `using (icon)` accepts it, but `ToBitmap` will throw. The callers already catch `Exception`, so that probably ends up on their failure path.

In `getApplications`, the exe branch has no try/catch while the ico branch does. One unreadable executable therefore throws out of the whole scan. I'll wrap it so a failure `continue`s to the next registry entry. Both `EndsWith` checks become `StringComparison.OrdinalIgnoreCase`, so "EXE" and "ICO" paths are recognised.

`icon_hashs` stores `GetHashCode()` of the lower-cased file names in the bundled icon folder, and the lookup compares hashes of folder path segments. Equal hashes do not mean equal strings, so a collision returns a png path named after a folder segment that has no bundled icon. I'll store the lower-cased names themselves as a `List<string>` and compare them directly. The list is small, so a linear `Contains` is fine. A `HashSet` is an option, but the direct fix is just to stop hashing. The returned path still uses the segment's original casing, which I leave alone.

While I'm in the save routine, the `System.Drawing.Bitmap` built from `programInfo.Icon` is never disposed, so I'll make it a `using var`. I still need to check that nothing uses it after the save in that method, though that is probably the case.

For tests, I want to pin these down. Loading the program list and the boot page repeatedly should leave the process GDI object count flat. A registry entry whose icon path ends in ".EXE" should get an icon. An executable that fails icon extraction should be skipped while the rest of the list still loads. The bundled-icon lookup should match only a folder segment whose lower-cased text equals a stored name, not one that merely shares a hash. The fallback document icon should still be returned when extraction fails in the exe helper.